Several job tests in Zaldazo.Tests.Jobs end with the same four steps to pay from credit at checkout. Each one taps the credit row, checks out, confirms, and asserts the "Thank you for your purchase" alert. The copies sit in the doctor consult test, a discounted-purchase test and a contact-center request test. Keep one shared version of that flow so all these tests stay in step when checkout changes.

Today each test that reaches ProductCheckoutActivity repeats the same steps. It taps "zaldazoCreditRow", then "btnCheckout", then "button1" to confirm, and asserts that app.ScreenText() contains "Thank you for your purchase". The consult test and the 10% discount test in this file do it, and so does the contact-center request test in another file. I'll pull those four steps into an internal static helper next to the existing Text helper, called PayFromCredit and taking the AppLauncher. Making it internal and static lets the other test class call it too, probably through a static import or a shared base, so the contact-center test can use it the same way.

The helper should stop at the thanks alert and not dismiss it. What happens after differs per test. The consult test taps "button1" again and expects ConsultationChatActivity. The contact-center test taps it and expects ContactCenterRequestActivity. The discount test just ends there. If dismissing the alert lived in the helper, the discount test's flow would change. Each test keeps its own try/finally with Close(app), and the helper only asserts the purchase succeeded. Every assertion that ran before still runs at the same point, so the tests still cover exactly what they did. I should still look for any other job tests with the same sequence.